The CALLALIA and MCS600 drivers describe the same components under mismatched composable kinds. A frame is registered under one kind, but the lamps, module and digital channels link to it under another. Frames, lamps and digital channels should each have one clear kind, so that linking and matching are reliable.

Today Tec5SpectrometerDigOut declares itself as ComposableKind.DigitalOutput. Its Frames link asks for ComposableKind.CommunicationChannel and names the five CALLALIA frame types. None of those frames is registered under CommunicationChannel. The Ethernet frame uses DeviceDriver, and the USB, PCI and legacy frames use SpectralMeasurementUnit. The module links with SpectralMeasurementUnit, and the lamps and DigIn link with CommunicationChannel. So a link's kind does not describe its target. I still need to check whether the composition code matches on kind, names or both. I could point each link at whatever kind its target uses now, but the frames disagree among themselves, so I would rather give every frame one kind, SpectrometerFrame, and use it on every link.

In the same pass I make the names specific: DigitalOutputChannel and DigitalInputChannel, plus spectrometer-specific lamp and module kinds. The MCS600 device's DigitalInputChannels and DigitalOutputChannels overrides must move to the new channel kinds, or they stop matching this class. The enum itself needs updating, and I need to check whether saved configurations persist kind values. A test should check, through the attributes, that each frame link's kind equals the declared kind of every type it names.